The ginskey update test saves a record that has only acckey and nazev set. The detail form sends the whole record on update, including aktivita. So the test exercises an update that never happens in practice, and it may pass or fail for the wrong reason. The update step should send the full record, with the key's current aktivita of 100, and still check that the rename to "Spisovna" is stored.

Today the test first checks that KEY000000001 exists with aktivita = 100 and a matching ginhobj row. It then calls Key("KEY000000001", "Spisovna").DbSave(GRezimObjEnum.save). The Key helper fills a GGinskeyDto with only acckey and nazev and passes it through ToGDbTypeDictionary into SetValues. Every other column, aktivita included, goes into the save as null. If the save path writes every column it receives, that update probably nulls aktivita or trips a constraint. That is not the scenario the form produces, so the test does not reflect real usage.

The simplest fix is to let the helper accept an optional GInt16 aktivita that defaults to null. Existing calls that create keys keep their current behaviour, and the update call can pass new GInt16(100) to match the value already stored. I prefer this to building a separate DTO inline in the update test, because the helper stays the single place that constructs keys. A short comment at the call site records why the update carries aktivita. The assertion on nazev = 'Spisovna' stays. A follow-up check that aktivita is still 100 after the update could be worth adding, but I leave it out here.